The Up and Down reorder handlers for the banner and stand-by advertisement lists use confusing local names. The selected advertisement is called `_selectedfile`, though it is not a file. The matching entry found in the view model's list is called `_temp`. The index is `_SelectedIndex`, which is cased like a property rather than a local. Anyone reading or fixing these four handlers has to translate the names first, and that invites mistakes. I'd like the locals to say what they hold, with consistent casing. Reordering must keep working exactly as it does now.

There are four click handlers: Up and Down for `lbBannerAdvertise`, and Up and Down for `lbStandByAdvertise`. Each follows the same steps. It returns early with a `SelectItem` warning when nothing is selected. It casts the list box's `SelectedItem` to `SerializableId`. It uses `Find` on the matching view-model list (`ListOfBannerAdvertise` or `ListOfStandByAdvertise`) to locate the entry with the same `SerializableItemId`, then takes that entry's `IndexOf`. If the index is inside the bounds, it removes the selected item and inserts it one position earlier or later. Finally it refreshes the list box, restores the selection and scrolls it into view.

The problem is only naming. `_selectedfile` holds an advertisement, not a file. `_temp` says nothing about what it is, although it is the advertisement's entry inside the list. `_SelectedIndex` uses PascalCase, so it reads like a property of the form when it is just a local. Because the four handlers are near copies, each misleading name is repeated four times. The comments in the handlers already speak in terms of items and positions, so names based on the advertisement fit them better. I'll use `_selectedAd`, `_adInList` and `_selectedIndex`. They keep the file's underscore prefix for locals, so they don't stand out from the surrounding code.

I could instead fold the four handlers into one shared helper that takes the list box, the list and a direction. The duplication clearly invites that. I'm not doing it here. A rename is easy to check by eye, while merging the handlers changes how control flows and needs its own review. Keeping this purely a rename means any later refactor starts from code that is already readable. Other files probably get similar tidying alongside, but that is separate from these handlers.

Since this is a rename, the logic must stay as it is. That includes the bounds. Up acts only when the index is greater than 0, and Down acts only when the index is less than `Count - 1`. The object passed to `Remove` and `Insert` stays the item cast from the list box, not the one found by `Find`, exactly as now. Whether that split between the lookup result and the removed object is what it should be is a question I'll leave for a separate look, rather than change it quietly inside a rename. I also need to make sure every use of each old name inside a handler is updated, and that `Remove`, `Insert`, the `SelectedItem` assignment and `ScrollIntoView` still refer to the same local as before. The compiler will catch any name I miss, since the old names will no longer exist.

The comments that describe the behaviour can stay as written, because they never used the old names. For example, moving B up in [A,B,C] gives [B,A,C], and C cannot move down when it is last. The trailing "to avoid exception" remarks on the conditions also stay.

Tests should fix the behaviour the rename must not change. Moving B up in [A,B,C] gives [B,A,C]. Moving the first item up leaves the list untouched. Moving the last item down leaves it untouched. After a move the same advertisement is still selected, so repeated clicks keep moving it. These checks apply to both the banner and stand-by lists, and the no-selection case must still show the warning and change nothing.